In the Fakes stub for the Office Balloon interface, StubBalloon, the fallback branches that hand unhandled property writes and void method calls to the stub's instance behavior store that behavior in a local called `implementation`. The name is misleading. The object is the stub's IStub.InstanceBehavior, not an implementation of the member, and readers easily confuse it with the delegates that do supply implementations. I want the local in every such fallback branch named for what it holds, with no change in behavior, so the generated stub reads clearly and consistently.

In StubBalloon, each property setter and each void method ends in an else branch. That branch is reached when no user delegate is attached and no backing field is used. Inside it, the code casts `this` to Microsoft.QualityTools.Testing.Fakes.Stubs.IStub, reads InstanceBehavior, and stores the result in a local named `implementation`. It then calls VoidResult<StubBalloon> on that local, passing the stub and a member name. The setters pass names such as "Microsoft.Office.Core.Balloon.set_Animation", set_BalloonType, set_Button, set_Callback, set_Heading, set_Icon, set_Mode, set_Private and set_Text. The void methods pass "Microsoft.Office.Core.Balloon.Close" and SetAvoidRectangle.

The trouble is only the name. The surrounding comments already speak of "the behavior": the write goes to the behavior, or the call is handed to the behavior. Meanwhile the variable says `implementation`, which is what the delegates provide. Someone tracing why a write was dropped or threw has to work out that the "implementation" here is the fallback policy, not user code. Naming the local `behavior` brings it in line with the property it is read from and with the comments beside it.

I'm keeping this a pure local rename inside each fallback branch. I considered pulling the cast and the VoidResult call into one shared helper, since the pattern repeats in every branch. But that changes the file's structure for no functional gain. The branches read best as self-contained units that each name their accessor string right next to the call. The comment near set_BalloonType already warns that the fallback name must match the setter accessor name exactly, so keeping each string inline at its call site matters.

The edge cases are about not changing anything else. The cast, the generic argument StubBalloon, and every string literal stay character-for-character the same. The behavior keys off those names, and a typo would silently change which member it thinks was invoked. The comments in these branches stay as they are, because those that name the object already say "behavior". I also need to check that no branch I touch already declares a `behavior` local or parameter in an enclosing scope, or the rename would fail to compile. Each branch is its own block, so the locals don't collide across members. Since I'm changing every listed branch, I should also check whether other fallback branches in the file, perhaps getters or value-returning methods, use the same `implementation` local. If so, they are worth renaming the same way so the stub stays consistent, though I haven't confirmed they exist.

Nothing outside this file needs to change. The local is private to each method body, so callers, the IStub contract and InstanceBehavior itself are untouched.

For tests, the point is that behavior is unchanged. A stub with no delegates, under a behavior that throws on unhandled calls, should still throw when Animation, Text or Mode is set, and when Close or SetAvoidRectangle is called. Ideally the test also asserts that the reported member name is the exact accessor string. Under a default-value behavior, the same writes and calls should still complete silently.